Two problems in the lab-result class of the OBRIFEN namespace. First, the display string for a result throws when no deviation flag has been set. It should show the value without the "*" marker. Second, the flat XML produced when no path is given is built by plain string concatenation. Free-text fields holding characters such as '<' or '&' therefore yield malformed XML. Also, DatumBepaling is formatted differently from the path-based output. The XML should stay well-formed for any text, and the date format should match the path form.

In WaardeToString, the marker text starts empty and becomes "*" only when Afwijkend.Enumerator() equals His_Uitslag_Afwijkend_Wijkt_af. Afwijkend is dereferenced with no null check, so a result without a deviation set throws instead of rendering. The existing comment already admits this. The fix I want is a null guard that short-circuits before the enumerator call. An unset deviation then behaves like "not deviating" and gets no star. That matches what a user would expect and touches nothing else in the min/max formatting that follows.

In XMLInnerText with an empty Path, every element is built by concatenating raw field values. _MetingOmschrijving, _MetingMemo, _Opmerking and _WaardeTekst are free text, so any '<', '&', '>' or quote in them corrupts the document. I'll wrap those four in System.Security.SecurityElement.Escape, which handles the five XML special characters and is available without adding a dependency. I considered switching the whole branch to an XmlWriter. That is heavier, though, and would change how the empty self-closing elements like "<MetingOmschrijving />" are emitted, which is a risk for consumers. Escaping only the text fields keeps the current shape. _Bepaling.EnumNaam and the Afwijkend output are probably enum identifiers, so they likely don't need escaping, but it's worth a glance. Numeric values such as _Waarde1000 still go through Conversions.ToString, and I'm leaving those alone.

The date is also inconsistent. The flat form uses Conversions.ToString(_DatumBepaling), which depends on culture. The doc comment says the path form uses XmlConvert. I'll use XmlConvert.ToString with XmlDateTimeSerializationMode.Local here. I should confirm the path branch uses that same mode so the two outputs really match, and that the reader parsing this inner text accepts the ISO format rather than the old culture string. Anything previously persisted with the old date format may need tolerant parsing, which I still need to check. I'll also update the summary comment so it describes the new behaviour.

Tests should cover several cases. WaardeToString on a result with Afwijkend null should not throw and should contain no "*". With Wijkt_af set, the "*" should still appear. XMLInnerText("") with text containing "<", "&" and quotes in each of the four text fields should parse as XML and round-trip to the original strings. The DatumBepaling element should equal XmlConvert output and match what the path form returns for the same date. The empty-element forms for null fields should stay unchanged.